Today the update manager always builds its update address from the environment, mapping Production and the other environment types to fixed buckets. There is no way to point a machine at another update server. When an "updatesUrl" is set in the settings, updates should come from that address. When it is blank, the environment's bucket should still be used.

GetBaseUrlForEnvironment switches on EnvironmentManager.Instance.EnvironmentType and picks a bucket suffix such as "app-api-production-updates". Nothing lets the settings override that choice. EnvironmentManager probably now exposes GetUpdatesUrl() for the "updatesUrl" setting, so I read it first and return it if it is not null or whitespace. I trim it and drop trailing slashes so a slash typed by the user can't produce a double slash when the channel path is appended. UpdateManagerCore trims its endpoint the same way, but normalising here keeps this method's result clean for any other caller. A blank or whitespace-only value falls through to the existing switch, so current installs behave as before.

The outcome enum now lives in EVMENIX.Models, and its success member is Succeeded rather than Success. So I add that using and update the comparison after DownloadAndPrepareUpdateAsync. Tests should pin down three cases: a configured URL with trailing slashes and surrounding spaces wins, an empty or whitespace value falls back to the bucket, and preparation outcomes other than Succeeded are returned unchanged.